Two problems affect the accounting rows of the invoice entity grid. First, deleting a row that is not the last one leaves the backing Contabilidad list out of step with the text boxes, so the wrong value can be dropped or a stale entry can remain. Second, the numeric accounting fields accept characters typed with Shift plus a top-row digit key, which are symbols rather than digits on common layouts. Deletion should always keep the list matching what the user sees, and those fields should accept only real digits.

When a row is deleted, the rows below it move up and each text box is rebound to "Contabilidad[" + index + "]", so index ends on the slot of the last moved row. After that, the code removes the slot at (row - 3) / 2 + 1, which is the deleted row's original slot. That is only correct when nothing moved. When rows have shifted, that slot now holds data that has moved up, so removing it probably drops a live value and leaves the old tail entry behind. The slot that is actually stale is index + 1, the one just past the last moved row, and that is also the deleted row's own slot when nothing moved. I want to remove that one and rewrite the comment to say why. A test should delete a middle row and the last row, then check that the list length and each bound value match the remaining boxes.

In Contability_KeyDown, the D0–D9 branch lets keys through no matter which modifiers are held, so Shift+digit produces symbols. I am adding a check that Keyboard.Modifiers does not include Shift for the top-row keys. The numpad keys are left unchanged.